Under Mono, the test helper that fills in the file dialog can hang for ever. This happens when the dialog still shows a folder that no longer exists, such as the one it showed last time, and a file is then chosen. Tests should pick the file reliably whatever folder the dialog last displayed.

When Mono's DialogForm is visible, the helper today finds the one ComboBox whose DropDownStyle is DropDown, which is the file name box. It types sFile into it and clicks the form's AcceptButton once. If the dialog is still showing a folder that has since been deleted, for example a temporary folder from an earlier test, accepting a file from that state makes Mono's dialog loop for ever. The test then hangs instead of failing.

My fix is to move the dialog into the file's own folder first. I type Path.GetDirectoryName(sFile) and accept, which should make the dialog navigate there. Then I type sFile and accept again. Both steps go through the same combo box and accept button, so I rely on nothing beyond what the helper already touches. A test should pin down that opening files from two different temporary folders in turn, with the first folder deleted in between, completes without hanging.